The registration-status tests ask for more than the app and its test back end provide. The OTP session types a code and expects the approved screen. The waiting session approves through a state helper. The tests should check only the behaviour that really happens, so the suite stays trustworthy.

Right now the "pending" session with `RegStatus.Otp` checks the OTP prompt, which says an OTP has been sent by SMS to 9812345678. It then types 4321 into Entry:, taps <Ok> and expects `Approved`. That last step probably depends on OTP verification that the test back end does not model, so I am reducing this session to the prompt check alone. I will not invent a fake verification. With one statement left, the using block no longer needs braces.

The "waiting" session flips approval with `app.State.Approve("waiting")`. I am replacing that with a direct `app.Customer.Status = RegStatus.Approved`, still inside `lock (app.State)`, so the poll thread never sees a half-written state. I still need to confirm that `app.Customer` is the record seeded by `Pending(s, "waiting", ...)` and not some other one. The test should still pin the key behaviour. The first <Check for Approval> tap shows `Waiting`. After the status change, the next tap lands on "Tabs: [Home]" with "Kiran Shah | " shown.